The handler classes in the SailPlay plugin spell out types with fully qualified names such as global::Resto.Front.Api.UI.IViewManager inside method signatures. This makes the signatures long and hard to read. I want them to use short type names backed by normal using directives, with no change in behaviour.

In this handler, OnOrderEditBarcodeScanned takes a tuple whose ViewManager element is typed as global::Resto.Front.Api.UI.IViewManager. The other elements, IOrder and IOperationService, already resolve through using directives for Resto.Front.Api and Resto.Front.Api.Data.Orders, so the fully qualified name looks like leftover noise. I will add using Resto.Front.Api.UI and shorten the tuple element to IViewManager. Aliasing the type instead would only add another convention for readers to learn. The method body and the tuple element names stay the same, so callers that subscribe this method are unaffected.

The same cleanup belongs in the sibling handlers as well. Each needs the right using for the types it names, such as IPointOfSale, IUser and INavigatingToPaymentScreenOperationContext, plus System.Reactive.Disposables where CompositeDisposable is spelled out. The one risk is an ambiguous IViewManager if another imported namespace also defines one, so a clean build is the check. I don't need a new test; the existing behaviour should remain.